The shipping data-access save methods each keep the Guid they return in a local variable called `sugla`. The name says nothing about what the variable holds, which is the identifier the stored procedure returns for the saved record. Readers have to trace the code to learn that. The same kind of opaque local naming appears elsewhere in the data layer. Please give this variable a name that says what it holds, in every save method in this class. Behaviour, signatures and return values must stay exactly as they are, so callers see no difference.

In this class, the save methods for shipment proposals, order requests and received order-line shipment statuses (`SaveReceivedOrderLinesShipmentStatuses`) each declare a local `Guid sugla = Guid.Empty`. Each one assigns it from `Guid.Parse(objDB.ExecuteScalar(...).ToString())`, commits the transaction and returns it. In the received-order-lines method, the detail loop overwrites it once per detail on `command1`, so the value returned is whatever the last execution produced. The name `sugla` gives no hint of any of this, and it is unclear what it was meant to abbreviate. That is the whole problem. The logic is fine and the naming is opaque.

I'm going with `savedId`. It describes what the scalar result is: the identifier of the row the procedure saved. I could rename it per method, for example `proposalId` or `orderRequestId`. But in the loop case the value is only the last detail's id, so a specific entity name would mislead there. A single neutral name keeps all the methods consistent. The variable also can't be dropped in favour of returning the parsed value directly. The declarations sit outside the try blocks, and I'd rather not reshape the control flow or the catch handling in a change whose point is readability. So this is a pure rename of a method-local variable in each place it appears. Nothing outside the methods can see it.

I need to catch every occurrence in each method: the declaration, each assignment after `ExecuteScalar`, and each `return`. The received-order-lines method has two branches, the detail loop and the else path, and each has its own assignment and return. Missing one would fail to compile, so the compiler will point at any I leave behind. The existing comments talk about the parse throwing and the rollback, not the variable name, so they stay as they are. The same opaque-local pattern shows up in the post-harvest data access, where `skr` holds the `ExecuteNonQuery` count in `DeleteHarvestReceptionItem`. That one is being renamed to `rowsDeleted` alongside this.

There's no behaviour to pin down beyond what's already there. A test should confirm that each save method still returns the Guid produced by the procedure. For the multi-detail path, it should confirm the Guid comes from the final detail execution. It should also confirm that a non-Guid or null scalar still ends up in the catch with the transaction rolled back. A clean build plus the existing tests, if any cover these methods, is enough.